Two local variables in the Discord webhook notification service have names that say the wrong thing, and this makes the code harder to read than it should be. In the chapter-update payload builder, the optional summary URL sits in a variable called `banner`. It is never a banner image. It is the link used as the fallback embed URL and in the lead-in call to action. In the digest description builder, the counter named `includedCount` actually tracks how many items were left out, and that number feeds the "...and N more." trailer. Rename both so each name matches its role. Behaviour must not change.

The payload builder takes `summaryUrl` and normalises it: whitespace or empty becomes null. The result goes into `banner`, which is used in two places. It is the embed `url` when an update has no `ReadUrl`. It also decides whether the lead-in line gets the `SummaryCallToAction` markdown link with `suppressPreview: true`. Nothing in that path treats it as an image or banner. The name suggests an image field in the embed, which is misleading. I'll call it `summaryLink`, which keeps its tie to `summaryUrl` and says that it is used as a link.

The digest description builder has the worse naming problem. It sets the counter to `items.Count` and then decrements it each time a preview line is appended to the builder. So once the loop ends, the counter holds the number of items that were not shown. That covers the items beyond `MaxDigestPreviewItems` and any that were skipped because of the length budget. The `> 0` check and the "...and N more." trailer use it in exactly that sense. Calling it `includedCount` says the opposite of what it holds, and a later reader could "fix" the arithmetic and break the trailer. `omittedCount` matches how it is used.

I'm keeping this a pure rename. I won't reshape the loop to count upward or compute the difference after the loop. That would change more code than the naming problem needs, and it could disturb the fallback when even the first line exceeds the budget, or the existing comment about the trailer running past `MaxDigestDescriptionLength`. Both variables are locals, so nothing outside these methods should need to change. Other files get similar naming cleanups, but they are independent of this one.

Tests should already pin the behaviour. For the digest, one case has items that all fit, so there should be no trailer. Another has more items than `MaxDigestPreviewItems`, so the trailer should show the exact remainder. A third has a first line that is too long, which should give the "item(s) included" fallback. For the payload, test with and without a summary URL. Check that the lead-in includes the call-to-action link only when the URL is present, and that the embed url falls back to it when `ReadUrl` is missing.